The main window's view model does not build. Its menu and toolbar command handlers are declared under one naming scheme (OnPendingOrderWindow, OnOpenTradeFeed and so on), but the rest of the class refers to them by other names (OpenPendingOrderWindow, DisplayFeed, UpMenu_Click and so on). A few handlers, such as the theme, client/font, lock-screen and "down" menu items, also call routines whose purpose is unclear rather than the actual window actions. Every menu command should resolve and open the window its name describes, so that the main window compiles and its menus work again.

Right now this part of MainWindowVM declares a long run of private handlers, each taking an object parameter and forwarding to a click routine. Most pass null. A few pass something else: PendingOrderWindowClick gets 0 or 1, loadcommonmessaging gets true, and OrderEntryBuyWindow_Click gets a value from b.wn at the moment the command fires. Every handler uses an On-prefixed name. As far as I can tell, the places that build the command objects refer to them under different names: OpenPendingOrderWindow, OpenOrderDeleteClick, DisplayFeed, TermsandConditions, OpentrlMenu and so on. None of those names exist, so the class probably fails to compile at each of those references. The new partial file that supplies the members "other parts use and none declared" points the same way. This class is being completed so that its parts agree with each other.

The fix is to rename each handler to the name its caller already uses and keep the forwarding body the same. I am renaming the handlers, not the callers, because the command wiring is spread across other parts of the class and probably ties into bindings. Changing one block of handlers in one place is much smaller and less risky than editing every reference. For the same reason I keep the callers' spellings exactly as they are, even the odd ones: OpenFulyExecutedOrder, AllIndicsClick, OpenRetStopLosOrderWindow, lower-case corporateAction, RenvanixSaveWorkspaceClick. "Fixing" those spellings here would just move the break somewhere else.

Four handlers need more than a rename. Two of them call routines with unclear names. The one wired as OpenThemeWindow calls 슥 with a HotKey cast, and the one wired as OpenClientWindow calls 싟 the same way. I am pointing them at MenuWatchEliteClick(null) and OpenFont(null), which are the actions those menu entries are meant to run. The other two are OnMenuCommandB and OnMenuCommandC, which call 쌋() and 시(). They become OpenLockScreenMenu_Click and DownMenu_Click and call OpenLockScreenWindow_Click() and DownMenu_Click(). OnMenuCommandA keeps its name and its call to 슥(), because nothing I am aligning refers to it differently.

Several of the new names match the method they call: OrderSlicing, OpenBrokerLimitSettings, OpenDoNotShowSetting, UpMenu_Click and DownMenu_Click. This works only as overloading. The handler takes an object and the target takes no arguments, so the call inside the body binds to the parameterless overload, not back to the handler itself. Where a command is built from the method group, the delegate type with the object parameter picks the handler. I still need to check that each parameterless counterpart really exists with that exact signature. If one is missing, the build breaks with an overload error. Because each body passes no argument, it cannot silently bind back to the handler and recurse.

The doc comments in this block cross-reference handlers by their current On-prefixed names and mention the HotKey casts. Once the renames land, those comments will point at names that no longer exist, so they need a pass afterwards. Beyond that, I need to search the project for any remaining references to the old On-prefixed names. That includes XAML or reflection-based lookups, because a string-based binding would not fail at compile time.

A test should build the view model and execute each menu command, checking that it reaches the intended click routine. It should also check the few non-null arguments: PendingOrderWindowClick must get 0 from OpenPendingOrderWindow and 1 from OpenOrderDeleteClick, and loadWndwLvl1Menu13 must pass true. It is also worth checking that OpenThemeWindow, OpenClientWindow, OpenLockScreenMenu_Click and DownMenu_Click now open the theme, font, lock-screen and down-menu actions.